The database-migration continuation classes in MiscAfterDb refer to the shared declarations in Tabbles_decl by names that do not match what that module provides. This covers the work-task type, the helper that moves work off the UI thread, and the string-localization helper. Because of this the migration and import code does not line up with the rest of the project and probably does not build. I want these classes to use the declarations Tabbles_decl actually exposes. The import flow, the error messages and the task cleanup should keep behaving exactly as they do now.

The classes here are hand-written FSharpFunc subclasses. Together they make up the asynchronous migration workflow. MigrationResultHandler looks at the result of migrateCommandTabbles3 and shows an error message box on each failure path. It then removes the task from the window through removeTaskFromWnd and binds that removal to a no-op continuation. BackgroundThenImportStep switches off the calling thread and then hands off to ImportWithAbortCheck. ApplyPathMapStep and DbImportContinuation carry the rebuild callback, nextTask, removeTaskFromWnd, uid and the progress bar forward, and ApplyPathMapStep also carries the export result.

The trouble is in the names these classes use from Tabbles_decl. The task is typed as Tabbles_decl.WorkTask, the background switch is called as Tabbles_decl.Background(), and localized strings go through Tabbles_decl.Localize. The module's own names are probably task, bg and sd. The sibling MiscAfterDb pieces I am updating alongside, DbImportWorkflow, ShortcutsImportWorkflow, ExportUsers and the others, already need the same alignment. So these references most likely do not resolve. Even if something under the old names does exist, the closures would not line up across the partial class.

I plan to rename each reference directly at its use site: the field types, the constructor parameter types, the generic argument of removeTaskFromWnd, the one background call and every localization call. I considered adding thin local aliases, for example a private helper named Localize that forwards to sd. I decided against it. The names already sit in Tabbles_decl, and an alias would be one more indirection that the other MiscAfterDb files would not share. A single consistent spelling across every part of the partial class keeps the closures easy to match up.

The types have to agree all the way along the chain. DbImportWorkflow builds DbImportContinuation. MigrationResultHandler, BackgroundThenImportStep, ImportWithAbortCheck and ApplyPathMapStep pass nextTask and removeTaskFromWnd from one to the next. If even one constructor keeps the old task type, the hand-off will not type-check. That means I have to cover every field and every constructor signature together, and likewise the export and shortcut workflow classes in the other MiscAfterDb files. Any further MiscAfterDb pieces that capture these values still need a look for the same names.

Behaviour must stay exactly as it is. The messages are the same resource strings; only the name of the lookup function changes. The "{U}" substitution with superUserName still happens after the localized string comes back. The error branches still show the message box before the removal async is built, so the task stays listed while the user reads the error. The fallback branch still shows the not-a-superuser text for any unhandled positive code. The background switch still wraps everything bound after it, so the import keeps running off the UI thread. The comment that mentions "Tabbles_decl.Background" will name the wrong function after the rename, so I should update it to match.

Beyond a clean build, a test should check three things. First, each failure branch of MigrationResultHandler shows a message and invokes removeTaskFromWnd with the same nextTask instance. Second, the localized strings still come out with the user name substituted. Third, the work after the background switch does not run on the calling thread. Those three points show that the rename kept the behaviour and that the captured values still reach the end of the workflow.